Calling SendMessage with a plain null argument does not work cleanly: every test that fires OnRelease, OnSetup or OnPlay has to cast null to UIUser first. A bare null should reach these handlers the way it does in Unity. Then the UI-driven tests read naturally and match how game code calls SendMessage.

Today the boot test sends OnRelease to each Play button and to the Back TFLoad with (UIUser)null. The ads, purchase and social tests do the same for OnRelease, OnSetup and OnPlay. The cast carries no data. It only steers the call, probably because our SendMessage either resolves to the wrong overload or cannot match a handler parameter when the argument is an untyped null. That is a quirk of our engine layer. Tests should not have to work around it, and Unity itself accepts a bare null here.

I'd rather fix the dispatch than keep the casts. The SendMessage implementation still needs a look so that a null value binds to a handler's single reference-type parameter, such as UIUser. Once that works, I drop the cast at every call site across these test files. A test should pin down that a bare null still reaches these handlers. The existing boot flow covers this: it should still load Level1, then MainMenu, and the purchase and social flows should still fire.